The license project's source files carry using directives for namespaces that are no longer present or no longer used. Some name namespaces that do not exist, which stops the build, and the rest are clutter. The project should compile cleanly with only the imports each file really relies on.

This file imports a long list of NorreRa and BelroRa namespaces. Several of them appear to have no types that this file uses: NorreRa.Network.BandServerMes, NorreRa.Env.SvrEnv, the License.Authenticate, CheckExpires and ActivationSpe namespaces, NorreRa.MessageGui, and BelroRa.AbstractMainForm, which is the one tagged LIs040_012. If any of those namespaces is missing from the referenced assemblies, the compiler reports an error even though nothing in this file depends on it. So I plan to drop those directives. I will keep License.Confirm, NtComDll, WinNetworkCtrl, Code, RegFile and ComConst, because those are probably still in use. I still need to check the body for short type names that resolve only through one of the dropped namespaces.

The same cleanup is needed across the project. Other files drop dead imports such as Fonts, Dialog.Alert and Log. Files that refer to EllerenException switch to an alias pointing at NorreRa.MiwsExcept.MiwsException, so their catch clauses can stay as they are. There are also two small holder types: NorreRa.Commad.EnumDumpFlag with FUNCIN, and NorreRa.XmlCtrl.LcWcErrMsg with the enter and leave log strings. The check that this worked is a clean compile of the whole project, with no missing-namespace or unresolved-type errors.